The delegates cached in DelegateCache have meaningless names such as feo, gfh, gep, geo, gdh, gdi, eac, eah and eaj. Several of them only forward to another method. Export code that orders labels and blocks or filters data points is hard to read and maintain. These helpers should have descriptive names and no duplicates, and export behaviour should stay exactly the same.

The label and block XML builders order items with FilterPredicates.feo and gep. Both return Canvas.GetTop of the element. They then pair each element with XamlWriter.Save of its content, through gfh and geo. The two pairs of methods differ only in parameter type. That makes them natural overloads named GetTop and WithSavedContent. Overload resolution works here because each call site passes explicit generic type arguments to OrderBy and Select, so the delegate type, and with it the overload, is unambiguous. The instance side has the same problem. eac, eah and eaj just call ConvertName. gdi just calls gdh, and gdh holds the KNX/RACK rule.

I am removing the forwarders and renaming gdh to IsBusDataPoint, instead of keeping aliases. Every caller then has to point at the real method: the three splitter or selector setups that use ConvertName, and the two RemoveAll calls. A search for the old names should come up empty afterwards. Tests should pin down that labels and blocks still come out sorted by top, that each element is still paired with its saved content, and that KNX or RACK data points are still removed.